Reference searching crashes when a split reference cannot be resolved to an element. It also fails when the element is a top-level class, because no enclosing class is found for it. The search should skip unresolved references, and it should treat a top-level class as its own container so results still come back.

In the loop over splittedRefs, each SciReference's getReferencedElement() result goes straight into compareReference. When a reference does not resolve, that value is null, and compareReference probably dereferences it and throws, which aborts the whole search. A reference with no resolved target has nothing to compare against, so I'll skip it with a null guard at the call site. That is simpler than teaching compareReference to handle null, and it leaves its other callers unchanged.

Separately, the helper that finds the owning class of an element returns getContainingClass() for a SciClass. For a top-level class that is presumably null, and callers likely expect a class back. Falling back to the element itself gives the outermost class, which is the sensible container. The SciMember branch is untouched. Tests should cover a split reference whose target is unresolved and a search scoped to a top-level class.